The Nomina 1.2 mappers in the CFDI API layer, starting with SeparacionIndemnizacion, send their mapping errors to the file log target. Other Nomina12 mappers such as Patron, Percepciones, Percepcion and SubContratacion do the same. These failures should go to the log target the team now uses for this kind of diagnostic output, so operators find them where they look. Each mapper should keep its message text and keep returning what it returns today. The behaviour should be the same across all of these mappers.

In this file, every mapping method wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a fixed label plus ex.Message, and then returns entidadTemp or modelTemp as usual. There are five such catch blocks. Two use the label "Error en mapear los datos de SeparacionIndemnizacion V12 |" and three use "Error en mapear SeparacionIndemnizacion |". All five pass TipoLog.FILE as the target. The need is not a fault in the mapping itself. The errors are routed to the file sink, and they should go to the sink selected by TipoLog.LOG_INFO.

I'm changing only the TipoLog argument and leaving the label text and the swallow-and-return flow exactly as they are. That way anything keyed on those strings keeps working, and callers see no change in return values. I'm not adding a per-mapper default or wrapping LogError in a helper. The same swap has to land in the sibling Nomina12 mappers (Patron, Percepciones, Percepcion, SubContratacion, and probably others), and a plain argument change keeps every file consistent and easy to review. I still need to check how LoggerService handles LOG_INFO when called through LogError. I expect it goes to the intended destination, but I should confirm that the entry is still recorded as an error rather than filtered out at info level.

A test should force each mapper method in this file to throw, for example by passing input that makes the mapping fail. It should assert that LogError is called once with TipoLog.LOG_INFO and the unchanged message prefix, and that the method still returns its temp object instead of propagating the exception.